Two loops that check asset keys against the known Mage state and skill names call each known name `code`. That misleads readers, because the value is a plain asset file name, not a code. Rename the variable so the check reads plainly, with no change in behaviour.

Two foreach loops walk the discovered asset keys, one over mageStates and one over defKeys. For each key, each compares against an entry in KnownMageStates or KnownMageSkills. It marks the key known when the key ends with a slash, the entry and ".asset", compared with StringComparison.Ordinal. In both loops the entry variable is named `code`. Nothing about these entries is a code, though. They are bare file names, and the comment above the first check even calls them a "known name". That mismatch makes the suffix check harder to follow than it needs to be.

I'll rename the variable to knownName in both loops so it matches the comment and the lists' element meaning. This is a local, scope-limited rename. The slash prefix, the ".asset" suffix, the ordinal comparison and the early break all stay exactly as they are, so matching behaviour does not change. Nothing outside these loops refers to the variable. Existing tests for which states and skills count as known should still pass untouched.